When the Velocity column type is chosen, the adaptive track view shows nothing useful: the range collapses to zero and every point reads zero. Also, after a track is deleted, the track-number selector still lists a number that no longer exists.

The branch on adapType that picks min and max handles SpeedMin/SpeedMax and a few other types, but it has no case for TrackColType.Velocity. So Velocity falls to the else branch, where min and max are both 0. The loop that fills point.Y for each index has the same gap, so every Velocity point gets 0. The track already exposes VelocityMin, VelocityMax and a per-point velocity, so I add a Velocity case to each chain next to RelSpeed. That keeps the pattern the code already uses and avoids a separate mapping. A test should check that choosing Velocity gives the track's real range and per-point values.

In the delete path, the code reloads the track and calls UpdateGoogle. Per the note I am leaving there, UpdateFields only adds entries to cbTrackNo and never trims them, so the stale number stays listed. Right after UpdateGoogle I remove the item at index ts.Count. This probably works because ts has already shrunk by one, so that index is the surplus last entry. I still need to confirm that ts.Count is taken after the removal and that the combo holds exactly one entry per track. A test should delete a track and check that cbTrackNo's count equals ts.Count.